The exception that the trace-record file cache throws has an opaque name, Fske. It appears in stack traces, in diagnostic output and in the catch block that shows the "error reading trace data file" message. Nobody reading those can tell from the type name that the error came from the event file cache. I want the exception type renamed to something that says what it is, with every throw and catch site updated to match. The messages, the wrapping of the inner exception and the error handling should not change. The type should stay internal.

Today every failure path in the cache wraps the original exception in Fske with a message that describes the step that failed. Those steps are adding a record, reading a record, reading or writing the header, reading or writing the offsets data, and creating the cache file. For a create failure, the code first releases the cache and clears _cacheFileName, then throws. The class is a thin internal subclass of Exception with one constructor that takes a message and an inner exception. Its summary already describes it as "an error of the file cache of trace records", but the name gives no hint of that. The comments in the cache also say "surfaces as Fske" and "wrapped as Fske", so the name leaks into the documentation.

I'll rename the type to EventFileCacheException, including its constructor, and use it everywhere. Besides the new throw sites, that means two comments in this file: the one about failures after a failed Initialize, and the one about out-of-range indexes that are relative to the skip mark. It also means the catch in the consumer that shows SqlTraceSR.TraceDataFileErrorReading and traces the exception. I considered keeping Fske as a deprecated alias or a subclass. The type is internal, though, so no outside callers depend on it, and a plain rename keeps one name. I'll leave the message strings and the inner-exception chaining exactly as they are, so any log or test that matches on messages still works. Any other reference to Fske, for example in tests or in other catch blocks, probably still needs a search across the project, because a missed one won't compile.

A test should confirm that a failure in each path still arrives as the renamed type with a non-null InnerException. Good cases are an out-of-range index on read and a write after a failed Initialize. For the create path, it should also confirm that _cacheFileName ends up null.